Converting an Android date to a .NET DateTime breaks on devices whose default locale uses non-ASCII digits, such as Arabic or Persian. The formatted fields cannot be parsed as integers, so the conversion fails or throws. The conversion needs to work the same on every device locale, because date pickers and date display depend on it.

The converter builds each DateTime field (year, month, day, hour, minute, second) by formatting the Java date with a separate SimpleDateFormat pattern and passing the text to int.Parse. Each SimpleDateFormat is created with only a pattern, so it uses the device's default locale for both time zone and digit symbols. Under a locale with native digits, "yyyy" can produce something like Eastern Arabic numerals, and int.Parse rejects them. The comment says the time zone comes from the device default, but it says nothing about the digits.

I'll pass Java.Util.Locale.Us to every SimpleDateFormat. That fixes the digits to ASCII and leaves the time zone at its default, so the wall-clock meaning stays the same. Another option is to parse with a culture-aware .NET overload, but that ties the fix to how .NET handles native digits. Pinning the Java locale is simpler. Milliseconds already come from javaDate.Time, so they need no change. Other SimpleDateFormat uses elsewhere probably need the same check. A test should set an Arabic-digit default locale and confirm that a known epoch value converts to the expected fields.